When the Presenter and Login test fixtures run in one test process, each starts its own Dispatcher thread and resets MvvmLight's DispatcherHelper. Under Mono only one Dispatcher loop runs per process, so the fixtures clash. All fixtures should share one UI thread, as a real program does.

Right now the Presenter fixture's setup spins up a background thread. On that thread it calls DispatcherHelper.Reset and Initialize, records Dispatcher.CurrentDispatcher as Ui, signals a ManualResetEventSlim, and runs Dispatcher.Run. The Login fixture does the same thing for its _ui. Each fixture also resets DispatcherHelper, so whichever fixture runs second repoints the helper at its own thread, and the first fixture's dispatcher is left behind. Under Mono, a second Dispatcher loop in the same process is the cause of the trouble. Mono allows one per process, and per-fixture threads ignore that.

I'll move the thread start into a shared static holder, created lazily so the first fixture that asks for it starts it. It initializes DispatcherHelper once, without a Reset. The Presenter fixture then just takes UiThread.Dispatcher as Ui. A lazy singleton fits better than keeping per-fixture threads and guarding the reset, because the program itself has exactly one UI thread. The Login fixture needs the same switch. Under Mono its tests are skipped, so it returns early. The Presenter fixture keeps its XDG_DATA_HOME setup. A useful test is running both fixtures in one process, where each should get the same dispatcher.